Menu tests are awkward to write with the current play-driver helper. Each test has to build its own save file with profiles, skip the logo by hand, hunt through the GUI for list cells or sliders, and spell out the clicks that lead into a lane. What is needed is a small set of shared conveniences on the driver: start from a prepared save with named profiles and chosen unlock levels, read the visible list entries, pick a control by kind, click a slider at a chosen position, and get to the menu or into single play in one step. That keeps the scene-0 tests short and readable.

The driver starts the host with an output buffer. It can run a command, wait a given number of seconds, find a control by label and tell whether it is shown, and click a label by index. It has no way to prepare the saved state a test starts from, and nothing that works with controls by kind rather than by label. The menu tests need profile lists, sliders and the timer file, so every test would repeat the same setup.

To prepare state, I'll build the save with the game's own code rather than write the save file's text by hand. I make a temporary directory, switch the working directory to it, call `Game.ReadData`, run a setup action, call `Game.WriteData`, switch back, and return the folder so the driver can be started there. The file format then stays whatever `Game` writes. A profiles helper sits on top of this: it calls `Game.AddPlayer(name, 3, 10)` for each name, then sets `ballUnlock` and `sceneUnlock` on every profile. Setup changes static game state, so the driver probably reloads from the folder when it starts; that needs a check. I also expose the timer file path as a constant so tests can read what the menu writes there.

For the GUI, I read cell texts in order. I select controls by kind, skip disabled ones, and take the nth one. For sliders, I click at a fraction of the control's width, at half its height. I format the coordinates invariantly so a comma locale doesn't break the command, then wait briefly so the click is processed. Getting to the menu means waiting 3.1 seconds, which matches a test that still sees the logo at 2.9 seconds and no longer sees it at 3.1. Single play clicks `singlePlayerNormal`, optionally the second `arrow_left` to turn bonuses off, then OK. Tests should pin down list scrolling, the saved profile lines, and the slider effects.